Exporting a report through createExcelAndSend always fails with "没有找到模版文件夹路径", even when the template exists. The template folder and temp folder paths are never set. Reports should be generated from a configured template folder, and copies should be written to a configured temp folder.

Right now the template-folder lookup sets retValue to an empty string and then checks it with String.IsNullOrEmpty. That check always throws, so no report can get past it. getTempFileName starts from an empty string too, so its temp file name would be built with no folder at all. These are the two paths the application needs. Reading them from appSettings through ConfigurationManager keeps deployment paths out of code. I'll use the keys ExcelTemplatePath and ExcelTempPath. The existing null-or-empty check still applies when the template key is missing. The temp path gets no such check, so a missing key there probably still needs a look.

The test config has to supply both keys. Relative values "templates" and "temp" would match what the test creates. Apart from the empty-name case, the test should no longer expect the folder error. It should put a report.xls with known bytes in the template folder, then call createExcelAndSend and expect it to fail later, where Excel is unavailable. Before that failure, exactly one new file should appear in the temp folder. Its name should be digits followed by .xls, and its bytes should match the template.